Two bugs affect rotated and flipped entities. When a dynamic entity attaches to an entity that is already rotated, its stored offset is taken in world space, so it jumps or drifts once attached updates are applied. Pixel-perfect collision also misreads the sprite at its edges: a point exactly on the right or bottom edge is accepted, and flipped sampling is off by one pixel. Attachments should keep their place, and collisions should match the drawn sprite.

AttachDynamicEntity computes the entity's center and stores diffPos as the dynamic entity's world position minus that center, with X mirrored when isFlipped. That offset is used later by UpdateAttachedDynamicEntities, which probably rotates it by _rotation again. Taking the raw world position therefore adds the current rotation twice whenever _rotation is nonzero at attach time. My fix is to first rotate the dynamic entity's position back around the center by the negative of _rotation, using GeomUtils.rotatePoint and DegreeToRadian, and then build diffPos from that point. The flipped and unflipped branches keep their formulas but read from the un-rotated point. I un-rotate before mirroring because the update path probably rotates the un-mirrored offset, and I want to store the entity-local frame it expects. I still need to confirm the sign convention rotatePoint uses against the update code.

In the pixel check, the bounds test uses > Width and > Height, so a texturePoint equal to Width or Height gets through and indexes one past the last pixel. I'm changing both to >=. The flip mapping Width - X turns X = 0 into Width, which is out of range, and fractional X gives a non-integer column. Taking Width - 1 - floor(X) maps columns 0..Width-1 onto themselves in reverse. Tests should cover attaching at a nonzero rotation with no jump on the next update, a point at exactly X = Width being rejected, and flipped X = 0 sampling column Width-1.